The match-reward and late-registration logic in the game screen does not line up with the match protocol. It checks award types and match status using names that differ from the ones the other match screens use. Some of the names come from unrelated namespaces, for example a config-side `GameStatus`. The reward lookup, the percentage-based paid-place count and the late sign-in gate should all use the same protocol award types and match statuses as the rest of the SNG/MTT UI. That way the build is consistent and the screens agree on who gets paid and when late entry opens.

The last-paid-rank helper in UIGame branches on `GetCurGameOptions.award_type`. If it equals `GAT_RANKING`, it reads the bonus table via `GetRewardByPlayerNum`. Otherwise, if it equals `GAT_PERCENT`, it computes `Mathf.CeilToInt(award_param * iPlayerNum / 100)`. `OnClickDelaySignIn` returns early while `GetCurGameStatus` is below `CfgDef.GameStatus.GS_SCORING`. The screens I am aligning with are UISNGWait, SngCurTablePlayerList and SNGScore. SngCurTablePlayerList and SNGScore compare against `GameAwardType.GWT_NORMAL` and `GWT_FIXED_RATE`, and all three compare against `GameProtocol.GameStatus_Match` values such as `GSM_IN_PLAY` and `GSM_BREAK`. This file is the odd one out: its names do not match that set, and its status check does not use the match-status enum from the protocol at all.

I will rename the rank-table branch to `GWT_NORMAL` and the percentage branch to `GWT_FIXED_RATE`, matching how the sibling files pair those branches. The delay sign-in gate gets the fully qualified `GameProtocol.GameStatus_Match.GSM_IN_PLAY`. That is the same threshold UISNGWait uses to tell "not started" from "running", so late entry opens exactly when that screen considers the match under way. The `using CardGame` and `using HallProtocol` directives appear to be unused here, so I drop them. The unqualified `GameAwardType` should then still resolve, probably through `GameProtocol`, but the compiler will confirm that. The comment on the gate still talks about "scoring", which is worth a look.

The remaining work is a project-wide search for other leftover enum names. A test should check three things. A `GWT_NORMAL` match uses the bonus table's last rank. A `GWT_FIXED_RATE` match with, say, 15% of 20 entrants rounds up to 3. `OnClickDelaySignIn` does nothing before `GSM_IN_PLAY` and proceeds at or after it.